Opening a component's geometry file from the component list still uses the old geometry viewer call. That call takes an "edit existing" mode and the project's component-and-network manager as an extra argument. The viewer's open API now works with different open modes and no longer takes that manager, so this view model needs to follow it.

When a user opens a component's geometry resource, it should open as the primary file in the viewer and get focus, as before. The view model must also keep compiling cleanly against the reworked API and its surrounding types.

Today, when a component's geometry resource resolves to a ResourceFileEntry, the view model calls viewerService.Open. It passes the file, GeometryViewer.OpenMode.EditExisting, the project's GeometryCommunicator and the project's ComponentAndNetworkManager, then focuses the result if one comes back. The viewer API is being reworked. In the network list, the call site switches from the SimPart mode to PrimaryAndLinked and also drops the manager argument, so the manager is clearly no longer part of Open's signature. EditExisting probably no longer exists either.

For a component's own geometry, the right mode is Primary. The user is editing that one file, not a network that pulls in linked geometry; that is what PrimaryAndLinked is for on the network side. I keep the null-conditional focus, since Open may still return nothing. I drop the manager argument rather than trying to pass it some other way. Presumably the viewer now reaches components and networks through the communicator or its own service, but I still need to check how it gets them.

The propertyTranslation table maps names from the model's PropertyChanged events to view model properties using nameof(Component.X). In this namespace, with System.ComponentModel imported, the bare name Component is probably ambiguous or resolves to the wrong type once the surrounding usings and types shift. The sibling view models handle this with an alias to ParameterStructure.Component.Component. I fully qualify each nameof instead. nameof only yields the final member name, so the keys stay exactly the same strings: SortingType, Name, CurrentSlot, Description, GeometryRelationState, IsBoundInNW, IsAutomaticallyGenerated, Visibility and ComponentColor. Component_PropertyChanged keeps raising the same notifications.

Beyond this file, every other caller of viewerService.Open needs to move to the new modes and argument list, and I still need to look for any of them. A test should check that opening a component's geometry resource calls the viewer with Primary mode and focuses the returned instance, and that nothing happens when Open returns null. A second test should raise PropertyChanged on the model for each translated key and check that the listed view model notifications still fire. For example, a Name change should notify both Name and SortKey.